The data layer's public surface has names that are misspelled or misleading. Tuple elements are called "eqipCount". Guid parameters that identify a control strip are called "csIndex", which suggests an integer position, and one overload genuinely does take an int index. Parameters named "controlstipId" carry a typo. Several methods read "Equpment". Callers see these names in IntelliSense, in named arguments and in tuple deconstruction, so they are confusing and easy to misuse. Correct the spellings and make the Guid parameters say they are ids, consistently across the interface and its implementations, without changing any behaviour.

Today GetLabCountAsync and GetLabCountEqAsync return tuples whose second element is named eqipCount. GetVariantsAsync(Guid) and GetAdjustsAsync(Guid) take a Guid called csIndex and compare it against ControlStrip.Id. SaveFactors takes controlstipId and assigns it to ControlStripId on the reference offsets source. The logic is fine. The trouble is only in the names, and those names are part of the public contract through IData.

In this file I rename eqipCount to equipmentCount and csIndex to csId. I also rename controlstipId to controlStripId, both in the signature and in the one assignment that uses it. I choose csId because other members such as ControlValuesAsync and GetCsAimsAsync already use that name for the same Guid. Keeping csIndex is worse because IData also has GetVariantsAsync(int csIndex), where the word index is accurate. Having the Guid overload share that name blurs the two.

These renames have to happen together with IData and the other partial Data files. SaveAdjusts gets the same controlStripId fix, and ControlCalcsAsync, ControlResultsValues and GetControlResultsAsync move to csId. The GetEqupment* methods become GetEquipment*. GetAimsUsersAsync is synchronous and returns an IList, so it should lose the misleading Async suffix. The AimDetails property adjustmentId looks like it should be AdjustmentId. Method renames and that property rename break callers, so I need to search the solution for every use. Parameter and tuple-element renames compile without changes, except where callers pass named arguments (csIndex:, controlstipId:) or read the tuple by name, such as .eqipCount. I still need to check for those.

Nothing observable changes: the queries, the ordering by Sort and the ToDictionaryAsync projections all stay as they are. Existing tests should pass unchanged once any renamed references are updated. If I add anything, it should be a compile-level check that callers can use the new tuple names and named arguments. A test should also confirm that SaveFactors still stores controlStripId on the saved source.